Opening a credit card account breaks in two cases. If the card's feature list marks Activate Card as unavailable but gives no "00" message, building the detail rows fails. If the card has a feature list that does not make New Card available, the screen still shows an enabled New Card row. Activate Card should appear disabled with no explanation, and New Card should be hidden. Otherwise users hit a crash or are offered an action the card does not support.

When the Activate Card feature is unavailable, the view model builder looks for the unavailable message with `Messages?.Where(p => p.MessageCode == "00")?.First().Message`. The null-conditional only covers a missing list. An empty list, or one with no "00" code, makes `First()` throw, so the whole card detail fails to build. I'll switch to `FirstOrDefault()`. Since the element type is `MessageStruct`, which is probably a value type, the default gives a null `Message` rather than another exception, and the row ends up disabled with no message. I'll confirm it really is a struct. If it is a class, the property access would still fail and needs its own null guard.

The New Card fallback is the second problem. Its comment says a card with no feature list still gets an enabled New Card row unless the account is closed. The condition, however, only checks the key, so it fires even when a feature list exists. I'll add `!(account.FeatureList?.Count > 0)` so the fallback applies only when the list is null or empty. When a feature list is present, New Card probably falls to the feature-driven path above, and an unavailable NEW entry then gives no row. I should check that path actually omits the row rather than returning something else.

In the dashboard test I'll give account CC40 a feature list before opening it. Lost/stolen and replace are available. Activate has an empty `Messages` list and no availability, and NEW is left unavailable. The test should check that the card still opens, that exactly one `ActivateCardViewModel` exists and is not `Enabled`, and that no `NewCardViewModel` appears. The existing balance and transaction checks should still hold.